The Skills component has four blocks that each roll a random number and then show one of five "no money" popups based on the roll. The number is held in a variable called `num2`, a name that says nothing about what it holds and suggests a `num1` that does not exist. Anyone reading or changing these blocks has to work out the name's meaning each time. The variable should have a clear name in all four places, used the same way everywhere. How the game behaves must not change at all.

Right now each of the four blocks creates a `System.Random`, calls `random.Next(1, 6)` and stores the value in `num2`. Five separate `if` checks then compare `num2` with 1 through 5. Each match instantiates the matching `noMoney` prefab, schedules it for `Destroy` after 1.2 seconds, and, at least for the first four branches, sets `this.upgrade.DefendForIdiot` to 0. Because `Next` has an exclusive upper bound, the roll is always 1 to 5, so each check lines up with exactly one prefab. The first block already has a comment saying that only one branch runs.

The trouble is readability, not behaviour. `num2` is a leftover-style counter name: it carries no meaning, and the "2" hints at a sibling variable that a reader goes looking for and never finds. The same name appears in four nearly identical blocks, so the confusion repeats. I want a name that says what the value is, the outcome of the roll, and `result` does that without getting clever. I'll use the same name in all four blocks so they keep reading as copies of one pattern. That makes any later change to them easier to compare side by side.

The code hints at larger clean-ups. The five `if` checks could become a `switch`, or one lookup into an array of the five prefabs. The four copies could also be pulled into a single helper. I'm deliberately not doing any of that here. A rename is mechanical and easy to check by eye. Merging the blocks or reshaping the branches would change the structure, and it would need a closer look at what sits around each block and at the fifth branch's full body, which I haven't confirmed matches the others. Keeping this change to the name keeps review trivial, and the structural work can follow on its own.

The main risk with a rename in C# is a name clash. A local called `result` can't be declared if another `result` local already exists in an enclosing scope of that method. It can still be used that way even if a later sibling scope gives the name a different meaning. I need to check each of the four enclosing methods for an existing `result` variable or parameter. I also want to check whether the class has a field or property named `result`: the local would hide it without any error, and that could confuse a later reader even though it compiles.

Nothing outside these blocks should need to change. `num2` is a local, so no other file, serialized Unity field or inspector value can refer to it. The prefab fields `noMoney1` to `noMoney5` and `upgrade.DefendForIdiot` keep their names and their use. I'll make sure every one of the six uses in each block is renamed, the declaration plus the five comparisons, so no stray `num2` is left to break the build.

For checking, the key point is that the project still compiles and the behaviour is the same. A useful test would force each roll value from 1 to 5 through one of these paths. It would check that exactly the matching `noMoney` prefab appears, is destroyed after 1.2 seconds, and leaves `DefendForIdiot` at 0. That test should pass the same way before and after the rename. Since the random source is created inside the method, such a test probably needs a way to supply the roll, which is worth noting for later work.